The configurator UI still uses old enum member names from the SolsaRio library. The wire-settings model uses AUType.KZU and the ADDRESS_WIRE_1/2 file IDs, and the scripts model uses old instruction and argument types. The UI should build against the library's current names and keep the same behaviour.

When the user adds a device to the address-wire list, this model picks a free address with Helper.FindEmptyId. It then creates an SNElement placeholder with the description "name" and serial number 1. Today that placeholder is typed AUType.KZU. FileID maps wire 1 to ADDRESS_WIRE_1_FILE_ID and any other number to ADDRESS_WIRE_2_FILE_ID. The library's FileIDS now has WIRE1 and WIRE2, so I switch to those and keep the same mapping. Elsewhere, FileIDS.SCRIPTS and InstructionType.Command, Condition and Label are used in the scripts model.

The device type is the part I'm less sure of. AUType.NONE fits a placeholder whose type the user hasn't chosen yet. Still, I need to check that NONE exists in the library's AUType and that nothing downstream treats it badly, for example when showing or saving the list. A test should check that a new element gets NONE, and that FileID gives WIRE1 for wire 1 and WIRE2 for wire 2.